Serialization of arithmetic operator expressions is written in two places. The plus and multiply expressions share a helper in their common base class, but the power expression writes the same operator header by hand. If the operator record format changes, every copy has to be kept in step, and it is easy to miss one. I want all three operators (plus, mult, pow) to serialize through one shared path. The bytes written must not change.

Today the plus/minus and multiply/divide expressions call a protected SaveOp on their shared base. It writes SpecFuncId.Operator as a byte, then the ArithOp as a byte, then SaveAll over Positive and then over Negative. OptPowExpr does not go through that helper. Its own Save writes the same two header bytes and then only SaveAll over Positive. So the operator-record layout exists in two copies. The helper is also tied to the Positive/Negative pair, which is why pow cannot use it.

I'm moving the helper up to the base that already holds SaveAll and SaveVar. There it becomes a static that takes the op and a params array of operand arrays. It writes the header and then saves each list in turn. Plus and mult pass Positive and Negative. Pow passes only Positive. I could have kept the instance method and added an overload for pow, but that still gives two places that write the header. The variadic form describes the record better: a header followed by some number of operand lists. The old instance SaveOp goes away. Callers need their arguments changed, and I should look for any other subclass that still calls the old signature.

The output must stay byte-identical, including list order (Positive before Negative) and the fact that pow writes a single list. A round-trip test should save each operator type and compare the bytes against the old output, or load them back and check the result matches.